Several of the blocks in LevelComplete that hand the main camera over to the next car use local variable names that do not fit the numbering used by their neighbouring blocks. Names like cam5, cam33, cam31 and cam21 make the file harder to scan and compare block by block. I want these camera locals renamed to the intended numbering (cam1, cam13, cam13 and cam15). Nothing the player sees should change: the same car must lose control and engine, the camera must follow the same next car, and the same parking step must be invoked afterwards.

Each of these blocks does the same handoff. It turns off canControl, runEngineAtAwake and engineRunning on the current car in gamemanager.car. It finds the object tagged "MainCamera" with GameObject.FindGameObjectWithTag, gets its RCCCarCamera, and points playerCar at the next car's transform. Then it enables control on the next car and calls KillOrStartEngine. Where a follow-up exists, it calls Invoke for "Parking2" or "Parking3" with a delay of 2. The camera reference is a throwaway local used for exactly one assignment. So its name has no effect on behaviour. It only matters to anyone reading or comparing the blocks.

The problem is readability. The numbers in cam5, cam33, cam31 and cam21 do not follow the car indices they handle or any pattern I can see, so a reader naturally tries to find meaning in them. I am renaming them to the numbering the maintainer asked for: cam1 for the car 0 to car 1 handoff, cam13 for both the car 30 to 31 and the car 31 to 32 handoffs, and cam15 for car 34 to 35. Where that numbering comes from is unclear to me. I am applying it as given rather than inventing another scheme.

I considered dropping the local and assigning playerCar directly on the GetComponent result. I also considered caching the RCCCarCamera once in a field instead of calling FindGameObjectWithTag every time. Both would tidy things up, but both change the shape of the code. The second also changes when the lookup happens, which could matter if the tagged camera is swapped at runtime. The comment above the first block explicitly says the lookup runs each time and relies on a tagged camera carrying RCCCarCamera. The request is only about names, so I am keeping the lookup, the local and its type, and changing the identifier alone.

The real risk is a compile error, because cam13 will appear twice. C# rejects a local whose name collides with another local in the same or an enclosing scope. So I still need to check that the car 31 and car 32 handoffs sit in separate sibling blocks or separate methods. I also need to check that cam1, cam13 or cam15 are not already declared elsewhere in those methods, or in an enclosing scope such as the surrounding if or case. Each rename also has to be applied to both the declaration and the playerCar assignment on the next line, or it won't compile. Since these are locals, nothing outside this file can refer to them, so no other file needs changing.

There is no runtime behaviour to test beyond what already exists. The main check is that the project compiles cleanly. A play-mode check worth running is to trigger each of these four transitions and confirm three things. The camera's playerCar ends up on car 1, 31, 32 and 35 respectively. The previous car has canControl and engineRunning set to false. The expected Parking2 or Parking3 invoke still fires after 2 seconds.